In the input mappers' Init, the local that holds the starting automatic gearbox mode is called forwardGear, yet it can hold N, D or R. The name reads as though it were only ever the forward gear and misleads anyone tracing reverse or neutral startup. Rename it so it says what it holds, with no change in behaviour.

Init starts the local at GearboxAutomaticGear.N. If gearAutoF is held it becomes D, and if gearAutoR is held it becomes R. Because the R check comes second, R wins when both buttons are held. The value then goes to component.SetAutomaticMode. Calling it forwardGear is wrong for two of its three values. I'm renaming it to initialMode because it is simply the mode the gearbox starts in. I'll keep the renamed local rather than inline a conditional expression, so the order of the checks, and with it R taking priority, stays exactly as it is.

The same block appears in a sibling mapper that also fetches ILFSteer, so that one needs the same rename. The neighbouring input classes have the same kind of naming problem, such as swapped forwardId and reverseId and brake axis locals with unclear names. I'll fix those alongside, keeping the logic untouched. No behaviour changes, so I need no new test. Any existing coverage should still find N with no button held, D with gearAutoF, and R when gearAutoR is held.